Finished database requests never reach the request statistics service, so the request summary counts and kept request details stay empty in statistics reports. Each completed request should be counted by kind and outcome, with its details kept only when the matching tracking option is on.

The service's constructor resolves the statistics logger, and the summary, detail queue and options it works with are presumably already held as fields. Nothing feeds them yet, and nothing hands them out. I add one entry point that a finished request calls. It always counts the request in the summary by kind, outcome and whether a TransactionId is set. It queues the details only when TrackRequestDetails is on for a success, or TrackFailedRequestDetails for a failure. Options are read from CurrentValue on each call, so a changed setting applies at once. I keep the filtering in the service, not in the request object, because the service owns the options. This mirrors how TransactionStatisticsCollector.Collect keeps finished transactions.

The accessors return the summary, the logger and a copied list of queued requests, so a caller never holds the live queue. Other code has to change to match. RequestSummaryStatistics needs the counting routine, RequestStatistics must call the service when it ends, and the binder reads through these accessors. The trace message is built with string interpolation on every call, even when trace logging is off. That is worth a look later. Tests should check three things. A success with detail tracking off is still counted but not queued. A failure is queued when failed tracking is on. A transactional request raises the transactional count.